The test project's shared UI helpers are scattered. The step runner that closes the modal windows a step opens and collects the errors it lets through is called R2 and lives in the Restaurant2 test area. The message reader sits in an AreaB helper class, and FormAccess sits at the root test namespace. Review, Review7, Review8 and Issue25 tests import Tests.Restaurant2 only to reach R2. I want these helpers gathered in one shared support place under names that say what they do. Tests should read clearly and stop depending on another area's namespace, with no change in how any test behaves.

In this Restaurant2 test file every form is shown, dialogued or closed through R2.Run. That resolves only because the file is in the same namespace as R2. FormAccess.Ctl resolves because FormAccess sits in the parent Tests namespace. R2.Run has two forms. One takes an errors list that the test then inspects, for example Assert.Single(errors) being a SqlException, or errors[0] being one. The other takes only the step. Both return the names of the forms that appeared, which is why the tests check shown.Count and Assert.Contains("FrmSelectMiz", shown). The name R2 says nothing about this. Outside Restaurant2 the tests have to import Tests.Restaurant2 just to close a form.

I am moving the runner into a Tests.Support namespace as NoServerStep, next to FormAccess and a FormDriver that takes over ReadMessage from AreaBHelpers. The name describes what the helper is for: running a UI step with no database server behind it. I considered keeping R2 and only adding a using for Restaurant2 wherever it is needed, or leaving a forwarding alias in Restaurant2. Both keep the misleading ownership, and an alias would leave two names for the same thing. A clean rename with every caller updated is simpler to read, and the compiler catches any caller I miss.

In this file the work is mechanical. I add using Tests.Support so FormAccess and NoServerStep resolve, then switch every R2.Run call to NoServerStep.Run, including the ones inside finally blocks that close the form. The call shapes must not change. The overload with an errors list has to keep collecting into the caller's list. The return value must still be the list of shown form names, because the FrmMasterRes tab test and the table dialog test assert on it. FrmSelectPager's ShowDialog must still come back without hanging, so the runner must keep closing the modal windows it opens.

Other places need the same treatment. The Review, Review7 and Review8 tests drop using Tests.Restaurant2 and change using static Tests.FormAccess to Tests.Support.FormAccess. Issue25 keeps its own Run wrapper, which restores VarPublic.StrConnection before each step. The call inside that wrapper and its comment move to NoServerStep, as do the R2.Run calls in its finally blocks that close the form. The FrmSefareshTable tests swap AreaBHelpers.ReadMessage for FormDriver.ReadMessage, and the tablet-manager test follows the same pattern. I still need to search the whole test project for any remaining R2 or AreaBHelpers references, and for code that reached FormAccess through the old root namespace.

No assertion changes, so the existing tests are the check. The tab-layout test should still see two shown forms and exactly one SqlException. FrmMenuSub should still report a SqlException first. The pager dialog should leave btn01 disabled and StrNumberPager empty. Closing the table dialog without a choice should leave txtIdMizSelect empty. If any of these shift, the move changed behaviour, not just names.